The test classes carry a "Job" suffix, as in StartJobTests and AdsAndFirebaseJobTests. The start test's comment and assertion message call the launched process "the start". Both read oddly. The names and wording should say what is under test, a launcher process, so failures are clear.

StartJobTests holds the start-up tests. One of them, Start_StorageRefused_AlertsOpenSettingsAndExits, launches a separate process, because a storage refusal ends the process. It then asserts that the process exits within 30000 ms with code 0 and that the output contains "[alert] Permission denied". Its comment and its WaitForExit message both call that process "the start", which reads badly next to the test name. I'm renaming the class to StartTests. I'm also rewording the comment and the message to "the launcher", so that a timeout reads "the launcher did not end by itself". The assertions keep their meaning.

The same suffix is being dropped across the test project. AdsAndFirebaseJobTests becomes AdsAndFirebaseTests, and it calls MenuAndRewardJobTests.Showing, so that reference must follow the rename of MenuAndRewardTests. That file's OnMain helper also shortens, probably because MainLooper.Send now returns the task. I still need to search for any remaining references to the old class names, for example in test filters or scripts, before the build passes. Nothing new needs testing, since the existing tests run as they did.